GameOverManager still uses the old PG.Patterns namespace, which has been renamed to GALMEZA.Patterns, and it refers to a GameUIManager controller name, GameRUDUIController, from the old set. Since the namespace and the controller names have been consolidated, this file has to build against the new names. On respawn it should also bring back the game canvas, as the rest of the game does.

Right now GameOverManager imports PG.Patterns and reads the saved spawn location through PG.Patterns.Base.ToVector. In the respawn path, it first activates the GameCanvasUIController it finds recursively, then moves the character to SpawnLocation, then calls SetActiveController with ControllerNames.GameRUDUIController. Other call sites are dropping names like GameController, Joystick and General in favour of ControllerNames.GameCanvasUIController, so the old name here most likely no longer exists and this file stops compiling. The namespace has gone the same way, to GALMEZA.Patterns, as in BundlesLoader. I'll swap the using and the fully qualified Base.ToVector call, and map GameRUDUIController to GameCanvasUIController. That matches what the earlier recursive lookup already activates.

I'm keeping the fix to a straight rename. I won't restructure the double activation or the spawn-location getter/setter quirk, because they fall outside this rename. I still need to check that the ToVector overload taking a single string exists under GALMEZA.Patterns.Base, and that no other PG.Patterns references remain. A quick test should confirm that respawn ends with the game canvas controller active and the player at the saved spawn point.